The helpers that read the processor ID, the disk PNP device ID and the MAC address over WMI never release the WMI objects they create: not the management class, not the instance collection, not the individual objects. Calling these helpers repeatedly holds on to COM resources until finalization. I want each helper to release everything it opens, whether it finishes normally, stops early or throws, while returning the same values as today.

Right now GetPNPDeviceID, GetMacAddress and the processor helper before them each create a ManagementClass, call GetInstances to get a ManagementObjectCollection, and loop over ManagementObject items. None of these are disposed. They wrap COM/WMI resources, so they stay alive until the finalizer runs. The comments say only the first processor, first disk or first IP-enabled adapter is taken, so the loops probably leave early. Any objects the loop never reaches stay inside the collection, and the one it stops on is left open as well. Nothing cleans up on that path today.

I'll stack using statements around the class and the collection, and add a using on each iteration variable inside the foreach. That way disposal happens on every exit path: a break, an early return, or an exception such as the ToString on a null ProcessorId. Calling Dispose after the loop would miss those paths, and a hand-written try/finally would be noisier for the same effect. I'm not changing which item is chosen or how the string is built. Other WMI helpers elsewhere in the file probably need the same treatment and still need a look. A test should check that each helper returns the same value as before and that calling the helpers many times in a loop doesn't steadily grow the process's handle count.